The sphere-hit handling and the effect and score helpers in FoucesSpeed are hard to read. Local names are misspelled (FisrtPoint, SaberNmae) or say nothing about their contents (torstDess, num). The controller index and the "no orientation" check are bare numbers, so the reader has to remember that 1 is the right controller, 2 the left, and 0 no orientation. I want these locals renamed to clear, correctly spelled names and the bare numbers replaced by the project's existing named values. Gameplay must not change at all: the same vibration routing, the same orientation check and the same scores.

In the sphere case of the collision handling, the code takes the first contact, keeps its point and an offset it never uses, plays the hit sound, and then works out which saber made the hit. If the parent's name contains "Enviroments", it sets the name to "Acvf" and turns vibration off. Otherwise it climbs four parents and reads that object's name. A name containing "HVRRightController" sets idHandle to 1. A name containing "HVRLeftController" sets it to 2. Anything else turns SaberVibDel off. After that, the hit-section check runs only when OrientationID is not 0. The four effect helpers each create a prefab from Resources, set its forward direction in two of them, and add a DestoryItime component if one is missing. ScoreT maps a ScoreType to a point value.

Nothing here is broken. The problem is that readers have to decode it. FisrtPoint and SaberNmae are misspellings. torstDess is an unclear name for what is simply the spawned effect. num hides the fact that the value is a point amount. The literals 1 and 2 only make sense together with the comment above them, and nothing near the 0 explains it. I'll rename the locals to FirstPoint, SaberName, effect and points, and I'll write the comparisons against named values.

For the controller index I'll cast HVRCORE.ControllerIndex.RIGHT_CONTROLLER and LEFT_CONTROLLER to int. I won't introduce local constants, because the SDK's own enumeration is the source of truth for what idHandle means when it is passed on for vibration. A private constant would just repeat the magic numbers under a new name. In the same way, OrientationType.None says what a zero OrientationID means. Both enum types still need checking in the project. The change preserves behaviour only if RIGHT_CONTROLLER is 1, LEFT_CONTROLLER is 2 and OrientationType.None is 0, and I'll confirm those underlying values before I rely on them. If OrientationID is declared as an int rather than the enum, the cast keeps the comparison valid. If it is already the enum, the comparison should use the enum member directly without a cast.

Every rename stays inside a single method, so nothing outside the file can depend on these names. The public method signatures stay the same, and so do the parameters Effnames and forwad, even though the second is misspelled. Renaming parameters is a separate, wider decision, because callers may use named arguments. The comments that explain the parent climb and the idHandle fallback still describe the code correctly, so I'll keep them as they are. The "Acvf" sentinel string and the "Enviroments" check also stay exactly as they are, because the hit-section logic and other code probably compare against those strings.

There are some edge cases I'm not changing. The four-level parent climb still throws when the collider is nested less deeply. idHandle keeps its previous value when neither controller name matches, though vibration is switched off in that path. Both behaviours exist today, and this pass is about naming only, so neither one gets fixed here.

A test should confirm that behaviour is identical. A right-controller hit yields idHandle 1 and a left-controller hit yields 2, with vibration enabled in both cases. An environment hit or an unrecognised name disables vibration. An OrientationID of zero skips the hit-section check, and nonzero values run it. ScoreT should still return comboParamater for Average, twice that for Double, −1 for Deduction, −2 for MeetBomb, and 0 for anything else. Each effect helper should still spawn the prefab at the object's position, set forward where it did before, and attach exactly one DestoryItime.